The end-to-end play test drives the game up the level and checks the height label and platform spawning. It does not check two behaviours players depend on. The scrolling background should cycle its tiles as the camera climbs. An obstacle far above the screen should show a warning marker at the top edge in its own column, and the marker should go away once the obstacle comes close. Both should be covered so regressions are caught.

The test already climbs far enough that highlyNum passes 50, so the background must have scrolled at least one tile. I can assert that Play.Data.BackgroundCirculeNum is no longer zero, which shows a tile was recycled and given another texture. That needs nothing new, only a check placed after the height assertions. The field name is odd, but it is the counter the game keeps.

For the warning, I spawn an obstacle from Resources "Obstacles/Ice" well above the camera, 30 units up, at an x offset of 2.01. I use that value so the column match is unambiguous. After a short run of 0.05, some child of CameraTopParent should sit at localPosition.x close to 2.01, within 1e-3. Next I move the obstacle to 4 units above the top parent and run again. The warning should then be gone, which pins down both appearing and disappearing. Both steps go before the death and ResurrectionPanel part, so the player is still alive while the checks run. Func and Enumerable probably need System and System.Linq imports, and I still need to confirm those are present.